When a shader declares fewer per-light lightinfo parameters than there are visible lights, binding light parameters for a draw indexes past the end of the parameter list and fails. This affects both the vertex side and the fragment side. A shader should be able to declare only the lights it uses. Each declared light parameter should be set only when its slot has a visible light.

Today the vertex path sets vpNumLights.mEngineParam to the visible light count, capped at 8. It then loops i from 0 up to that number, calling vpLightParameters[i].setParameter(). The fragment path does the same with fpNumLights and fpLightParameters. The loop bound comes from the scene, not from the shader. So a shader with two lightinfo entries drawn with five visible lights reads past the end of a two-element list. The loop also assumes list position equals light slot, which only holds if every slot from zero up is declared.

The declared parameters are in slot order, and each carries an index. I'll bound the loop by the list's Count and stop at the first entry whose index is not below the capped light count. I'm not clamping the light count to the list length, because that would still pair position with slot. Nor am I skipping entries while carrying on, because slot order means nothing later would qualify. I want both sides to behave the same, so I'll update the comments on each.

The edge cases are:
- an empty list
- zero visible lights
- more than 8 lights
- a shader that skips a slot

A test should cover:
- fewer declared parameters than visible lights
- more declared parameters than visible lights
- no visible lights
- more than 8 visible lights